The FedEx dropoff type enum is referred to as FedExDropoffTypeCode, and that name no longer fits the rest of our FedEx enums. We want that enum known by the plain name FedExDropoffType wherever it is used. This covers the rate request dropoff mapping and the shipment telemetry. Nothing about how dropoff types map to the FedEx API, or how they get reported, should change.

The rate request manipulator casts the stored integer DropoffType on IFedExShipmentEntity to FedExDropoffTypeCode. It then switches over five members, BusinessServiceCenter, DropBox, RegularPickup, RequestCourier and Station, and maps each to the matching FedExApi.DropoffType value. Any other value throws an InvalidOperationException, and the message includes the cast enum value. The telemetry service uses the same enum through EnumDescriptions.GetDescription to record "FedEx DropoffType". The problem here is only the name. The enum is being renamed to FedExDropoffType, so every cast and case label has to follow.

I'll make a straight rename at each use site: the switch cast, all five cases, the cast inside the exception message, and the telemetry cast. I won't add an alias or a shim. That would keep both names alive, which is what the rename is meant to end. The member names stay the same, so the mapping and the default branch behave as before. I still need to search the project for other references to the old name, probably in UI or label code, and make sure the enum's description attributes carry over. Tests should pin each of the five dropoff values to its FedEx API value, check that an unknown value still throws, and check that the telemetry description text is unchanged.